When the blog feed downloads fine but has no items, the main window's load fails with an ArgumentOutOfRangeException that nothing catches. An empty feed is valid, so the window should open as usual and keep its default link text.

Right now the load handler calls Rss.GetRss and reads instance.Items[0] straight away. The catch handles a NullReferenceException, which comes from a failed download where Items is still null. A feed that downloads and parses but has no item elements gives an empty Items list, and Items[0] then throws ArgumentOutOfRangeException, which that catch does not take. I will check Items.Count before indexing and return early when it is zero, so the controls keep their designer text. When the download fails, the null Items still throws NullReferenceException on the Count read, and the existing catch still handles it, so I only need to update the comment that points at the line where it is raised. Widening the catch would also hide real faults. In the same pass, the item parser should tolerate missing child elements, since RSS 2.0 makes them optional.

The test helper that serves a feed through the loopback proxy should take the feed bytes, so that one test can serve a channel with no items. That test should assert that lnkLanleviaCenter still reads its default "Anytao数据访问中心".